The mode classes still read modifier keys through WPF's keyboard state and import the WPF StylusPoint alias and a UserActionLog namespace they never use. They live in a Windows Forms app and should depend on Windows Forms only. Shift-to-freeze section behaviour must stay the same.

Right now, while the mouse moves, this mode sets ApplicationSettings.Section.SectionLocked when System.Windows.Input.Keyboard.Modifiers equals ModifierKeys.Shift. That pulls WPF input into a WinForms control mode. The file also imports a StylusPoint alias from System.Windows.Input and a UserActionLog namespace, and as far as I can tell neither is used. The file already uses System.Windows.Forms, so Control.ModifierKeys compared to Keys.Shift gives the same check with no WPF dependency. I keep the exact equality, so Shift alone freezes the section and Shift plus another modifier does not, just as before. I will drop the two unused usings.

The sibling modes need the same swap. The Ctrl-lock checks become Keys.Control, and the drive-through wheel handler also drops its using System.Windows.Input, so Keys.Control and Keys.Shift have to resolve through Forms. I still need to check whether the project reference to the WPF assemblies can go. A test should confirm that Shift alone locks the section and that Shift combined with Ctrl does not.